The test helpers for UI tests are copied across several test classes. The guest-invite tests and another screen test each keep a private helper that waits for a page to show some text. Two test classes each keep a private reader for the Favorites badge count on the menu. The copies can drift apart. I want each helper defined once, shared by every test class that needs it. Tests should behave as they do now.

The guest-invite test class has a private static WaitFor(Screen, string). It renders the screen and then, while the page lacks the expected text, runs an empty command up to 10 more times. It returns whatever page it ends on. Another test class has a byte-identical copy with the same doc comment about worker-loaded views on a busy machine. Favorites counts are handled the same way. One class has a private Favorites that splits lines and parses after the last '|'. Another has FavoritesBadge, which uses a regex. So there are two ways to read one number.

AppFixture already holds shared static helpers like Number, and the tests already call it by its class name. That makes it the natural home. I'll add public static WaitFor and Favorites there. Every call site will then qualify them as AppFixture.WaitFor and AppFixture.Favorites, and the private copies go away. Keeping the loop and its bound unchanged means timing and behaviour stay identical.

For the badge I'll keep the line-splitting version, not the regex. That changes FavoritesBadge's callers a little. It now takes the last matching line, not the first match. Only a menu with more than one Favorites row would tell the two apart, which seems unlikely. The regex class might no longer need its Regex import, so that needs a look. No new test is needed. The existing invite, contacts, message-center and favorites tests pin the behaviour as long as they still pass.